This file still uses older math and component members: the `Magnitude` property on vectors, and `Activate()` on `SearchRadiusComponent`. The rest of the codebase is moving to the engine's current API. The file needs to compile and behave the same against that API.

Two spots in this file depend on the old API. When a linear movement's direction is updated, the new end position is the object's current world position plus the new direction times the distance between `lm.EndPosition` and `lm.StartPosition`. That distance is read through `Magnitude`. When a target finishes moving, its `SearchRadiusComponent`, if there is one, is turned back on by calling `Activate()`. Nearby code is switching to `LengthSq`, `World.DeltaTime` and `Math`/`Angle` helpers, so I'll use the new vector `Length` property and set `Enabled = true` on the component.

Behaviour must not change. `Length` should return the same unsquared distance that `Magnitude` did. I still need to check whether `Activate()` did more than set the enabled flag, for example resetting internal state. If it did, that work has to stay somewhere. The null check on the component stays as it is. A test should check that a redirected linear movement keeps its original travel distance. It should also check that a target with a search radius has it enabled after finishing movement.